The SPA_MDA_1105_1 form in QUADEDOR.SPA01 still uses its own SelfControl layout style and a Query toolbar button. Sibling forms are being standardised on the common STSP style with a Refresh button. This form needs to match them so it looks and behaves consistently.

Right now myInit sets SelectedStyle to STMM.STStyle.SelfControl. GetButtons exposes Query, Add, Delete and Close, and the toolbar click switch sends ToolButton.Query to DoQuery. The other SVC01 and SPA01 forms are moving from their assorted styles (ST, OnlySelf, EmbeddedTwo, DoubleClick, Huge and others) to STSP, and their Query buttons are becoming Refresh. This form would be the odd one out if I left it alone. I am switching the style to STSP and replacing Query with Refresh in the button array. The case label in the switch has to change with it. Otherwise the Refresh click would no longer reach DoQuery and the form could not reload its data. Add, Delete and Close stay as they are.

The SOLRIFEN.UI.Application using probably has no remaining references, so I am dropping it. I should confirm with a build. A test should check that the Refresh button is present and that clicking it triggers DoQuery.